The event service is hard to read and risky to maintain. Category checks compare `cate_id` against bare numbers like 0, 1, 2 and 3, so nobody can tell which dividend or shareholder-meeting category each branch handles. Variables have vague names like `check`, `check1` and `dataq`, and LINQ chains carry redundant `AsQueryable()` calls. The code should say what it means, using named categories and descriptive variable names, in line with the naming cleanup under way in the other services. Behaviour must stay exactly the same: the same results, the same paging and totals, and the same "Date invalid" error.

The service has three kinds of method in this file. One pages events for a stock `code`, optionally filtered by `type` and `cate_id`. One fetches the latest ten events for a code. Two search methods take a date range from `listModel.SearchParams` and build `EventMdl` items, with category-specific fields. In the dividend search, `cate_id == 0` gets a percentage `Rate`. Categories 1 and 2, and category 3 separately, get a ratio `Rate` built from `cp_per_receive` and `cp_receive`, plus `KlDkPh`. In the shareholder-meeting search, categories 0 and 1 get `GioHop` from `event_hop_dhcd`. The lists `{ 0, 1, 2, 3 }` and `{ 0, 1, 2 }` in `lstCateIdFromDate` encode the same categories again as bare integers.

The problem is readability, not correctness. The magic numbers hide domain meaning, and they are repeated between the list and the branches, so one set could drift from the other. The variable names `check`/`check1` and `dataq` say nothing. The `.AsQueryable()` calls after `Where` on a DbSet are no-ops, because `Where` on an `IQueryable` already returns one. They only suggest the type is in doubt.

I will give the categories names through enums: `CoTucEnum` for the dividend categories and `DhcdEnum` for the meeting categories. I will cast to `int` where `cate_id` is compared or the lists are built. The member values must match the integers exactly. `TRA_CO_TUC_BANG_TIEN_MAT` is 0, `THUONG_CO_PHIEU` 1, `TRA_CO_TUC_BANG_CO_PHIEU` 2 and `PHAT_HANH_THEM` 3. `THUONG_NIEN` is 0, `BAT_THUONG` 1 and `LAY_YK_CD` 2. I need to check this when the enums are defined, since a wrong value silently changes filtering. A static class of int constants would also work, but enums group the categories by kind and match how the other code is likely to speak about them. I am keeping the casts at the comparison sites rather than changing the entity type of `cate_id`. That keeps the EF mapping untouched.

For the renames, `isFromDateValid` and `isToDateValid` state what the `GetDateTimeCommonByMask` return value means. `listData` for the paged result matches the name already used in the top-10 method. The same renames of date-validity flags are happening in the stock service, and the other services are moving Redis key strings into shared constants. This file should read the same way as those.

A few details must not change. In the paged method, `query` stays an `IQueryable` after dropping `AsQueryable()`, so the reassignment with the type/category filter still compiles. `TotalItems` is still counted on the unpaged `query`, after the paged `ToList()`, so ordering and `Skip`/`Take` are unaffected. In the top-10 method, `OrderByDescending(...).Take(10).ToListAsync()` still runs against the database. The `int.Parse` calls on `type` and `cateId`, and the `BaseException("Date invalid")` path, stay as they are. Both search methods get the same rename, so they stay parallel.

Tests should pin down that nothing observable moves. For each dividend category, the rate format should be unchanged: a percentage for cash dividends, and "per:receive" plus `KlDkPh` for the stock categories. `GioHop` should be set only for annual and extraordinary meetings. An invalid from- or to-date should still throw "Date invalid". Paging should return the same rows and `TotalItems`. A small assertion that each enum member casts to its expected integer would guard against drift between the enum definitions and the stored `cate_id` values.